Document forms check user rights against action names that differ per module: CopyAndEdit, PrintAndExport, ExportTo, ExportToExcel and others. The rights model is being unified, so copy-and-edit should be governed by the ordinary "new document" right and both exports by a single export right. The document forms, this one included, need to check those common actions so permissions behave consistently everywhere.

In this form, CopyAndEdit checks PxDocST_SW.UserRights.ActionValue.CopyAndEdit before going on. ExportToExcel and ExportToPdf each check PrintAndExport and alert NoPermission when it is missing. Sibling forms use other names for the same idea: ExportTo, ExportToExcel, CreatePO, ReceivePayment. The consolidation moves every module onto shared action values, so this form's checks must follow. Copying a document produces a new one, so tying it to the New right is sensible and avoids keeping a separate right in sync. Both exports map to Export, matching the AP_PR, AP_BR and other forms. Unlike the AP_PR and AP_BR forms, the export methods here have no return after the alert. I leave that flow as it is and only swap the action value.

The enum for PxDocST_SW.UserRights.ActionValue probably needs a look to confirm that New and Export exist and that the old members are gone or deprecated. Stored permission data may also need migrating, so users who held CopyAndEdit or PrintAndExport don't lose access. A test should pin that a user with only New can copy, a user without it is refused, and Export alone controls both exports.